Render model nodes load with nonsense values. The parent, first-child and next-sibling indices that define the skeleton come back wrong, and so do the import node index, default translation and rotation, the inverse basis, scale and distance-from-parent values. The editor then shows a broken hierarchy and transforms that make no sense.

The node block's fields need to be read and written in the same order the tag data stores them, so every node value lands where it belongs. Skeleton hierarchy and bind pose feed everything built on render models, so wrong values here spread to everything that uses them.

The render model node block declares `name` first. Next come `import_node_index`, `default_translation`, `default_rotation`, the inverse forward, left, up and position vectors, `inverse_scale` and `distance_from_parent`. Only after all of those come the hierarchy indices: the parent field whose comment explains the -1 default, probably `first_child_node`, and `next_sibling_node`, which carries `BlockIndex("render_model_node_block", ...)`. The serializer probably walks fields in declaration order to compute offsets. I still need to confirm that, but the struct has no explicit offsets, so order is the layout. With the hierarchy shorts declared last, every field after `name` is read from the wrong bytes.

The current order also has a smell of its own. A single `short import_node_index` sits straight before a run of floats with no padding. Elsewhere in this same pass, a 2-byte pad is being moved to directly follow `scatter_killed_count` ahead of a float. The correct layout is name, then the hierarchy shorts, then `import_node_index`, then the transform data. Assuming there are three hierarchy shorts, that gives four shorts, 8 bytes, before the floats begin, so the floats stay 4-byte aligned with no extra padding.

The fix is to move the transform group, from `import_node_index` through `distance_from_parent`, so it comes after `next_sibling_node`. I could add explicit offset attributes instead, but nothing in these definitions does that. The sibling fixes in other tag files also just reorder fields, so I'll do the same. No field is added, removed or retyped, and the attributes and the -1 defaults stay as they are, so the element size should not change. Code that uses these fields by name is unaffected. Anything that relies on field position, such as editor display order or reflection-based enumeration, will see the new order, and I'll check those. Data this tool may already have written using the old order would now be misread, so I need to look into whether any exists.

A test should load a known render model and check a few things. Node 0 should have a parent of -1, and every child and sibling index should be -1 or within the node count. `default_rotation` should be close to unit length. It should also check that the block element size matches before and after, and that a write-then-read round trip keeps every node field the same.